The haze write command cannot yet send a structure to the instrument: nothing splits it into frames for a given caliber. Writing haze data per caliber is needed so settings that can be read back can also be changed from the software.

Today this haze command class has an empty Handle and no override of InitPackages that takes a caliber, so it has no way to build outgoing frames from a structure. The matching read already uses a fixed layout: header AA 95 03 01, caliber at byte 5, chunk index at byte 6, and 50-byte payload chunks from offset 7. The write should use that same layout. I convert the structure with StructHelper.StructToBytes, split it with CmdHelper.SubPackage into 50-byte pieces, and build one SendLength frame per piece, with 0xFF at SendLength-2 and CmdHelper.Sum in the last byte.

The device info writer appends an empty 0xFF end frame, but I don't copy that here. This protocol gives one reply per chunk and marks frames by index only. Handle stays empty because the reply is only an acknowledgement. SendLength is defined elsewhere in the class, and I still need to check it leaves room for 7 + 50 bytes plus the trailer. A short last chunk leaves its tail zero-filled, and the caliber and index are cast to byte. A test should check the frame count, the header bytes, the caliber and index positions, the payload placement, and the checksum.